The calendar control in the standard controls library no longer reliably refers to the right image resources. Its drawing code and its previous/next button setup name the image class only as a bare `Resources`, and once the project has more than one class by that name this can stop building or pick the wrong one. The calendar should keep using the shared controls images it always has: the today circle, the selected-day circle, the month, year and decade highlights, and the radial frame with back/next icons. Its look and behaviour must not change.

The calendar's paint code draws several highlight images by passing a resource image to `Drawing.GetColorSubstitution`. `Resources.Circle` is drawn behind today's day when its day number differs from the selected day's, tinted `Color.DodgerBlue`. It is drawn again for the selected day in `DrawingSettings.General.Active1`. `Resources.CalendarMonth`, `Resources.CalendarYear` and `Resources.CalendarCentury` mark the displayed month, year and decade in the other views. The button initialisation assigns `Resources.Icon_Radial_Frame_35x35` as the frame of both navigation buttons. It assigns `Resources.Icon_Back_35x35` and `Resources.Icon_Next_35x35` as their surfaces. Every one of these uses the bare name `Resources` and depends on whatever it happens to bind to in this file.

That lookup is the weak point. The project is picking up resource material of its own. Other files in it now carry an alias to a `Properties.Resources` class under a different root, `global::SelraTor.ScreenDesigner.ControlsStandard`. So there is probably more than one `Resources` class these files can see. When it is unclear which one a simple name resolves to, the compiler can report an ambiguity. Worse, it can quietly pick a class that lacks `Circle` or `CalendarMonth`. The images the calendar needs all live in `NORREFEN.SelraTor.ScreenDesigner.Controls.Properties.Resources`, so that is the class it has to name.

I'll write out the fully qualified `NORREFEN.SelraTor.ScreenDesigner.Controls.Properties.Resources` at each use. A using alias would be shorter, and the project already uses that style elsewhere for the other resource class. Dropping or reordering using directives is another option. Both still depend on name lookup, and that lookup is exactly what is shifting. Full qualification also matches how the sibling files are being fixed: the RGB controller frame, the connection and skin popups, and the collapse/expand resources. Keeping one style makes the whole set easier to check for mistakes. It costs long lines, and I accept that.

Behaviour must not change. Each call keeps the same image, the same replace colour `DrawingSettings.General.Replace`, the same target colour and the same `false` final argument. The centring arithmetic on `bounds` and the button locations stay as they are. The previous/next setup looks like designer-style initialisation code. If a designer ever regenerates that block, it could write the bare name back, so whether it is regenerated still needs a look. The conditions that choose when to draw, such as `isToday && this.selectedDate.Day != day` and the year check tied to `CalendarType.Calendar`, are not part of this fix and I leave them alone.

Other files need the same treatment. Every file in this project that names `Resources` on its own has to be qualified, or it will hit the same ambiguity. While I'm in those files, some using directives turn out to be unused, such as the `Interfaces`, `Collections`, `Validation` and `ControlsInterface` namespaces, and they can go. I also need to confirm that each image name exists on the Controls resource class. If any were only on the other class, that would mean this file had been binding to it on purpose, so I should check them before building.

For verification, a clean build of the project with no ambiguity or missing-member errors is the first check. After that, a rendering check should cover each calendar view. In the day view, today's day should get the blue circle unless its day number matches the selected day's, and the selected day should get the active-coloured circle. The month, year and decade views should each show their highlight behind the displayed entry. The previous and next buttons should show the radial frame with back and next icons. These checks would catch a silent binding to the wrong resource class.